The daily rewards window misreads the server's answer when a gift is taken. If the client's gift table is out of date, the calendar should be redrawn from the data that just arrived instead of marking a day. Once every gift has been taken, the take button and the next-gift timer should be hidden. Otherwise the calendar shows the wrong state.

The pickup callback casts the operation handler to the pickup handler and branches on the result. Today it redraws the calendar through FillView on INVALID_REQUEST and hides m_getGiftButton and m_nextGiftTimer on ALREADY_TAKEN. Those are not the outcomes this window has to react to. The redraw belongs to the case where the gift table the client holds is stale, which is OLD_GIFT_TABLE. Hiding the button and timer belongs to the case where every gift has been collected, which is GET_ALL_GIFTS. The client-side pickup handler's OnStart passes the Response to the Rc whatever the result, so the days taken, the next pickup time and the balances are already updated when the callback runs. That makes a plain FillView redraw from fresh data enough, and nothing needs reloading here.

The pickup operation is now a client class in MMO.Client.Unity.Operations that derives from a common class of the same name in MMO.Common.Operations. This file imports MMO.Common.Operations, so the bare name would resolve to the common class, which has no Handler. I alias the client type explicitly. The MMO.Client.Unity.Utils import appears to be unused here, so I drop it. A test should pin down two things: a stale-table response redraws the calendar without marking a day, and an all-gifts-taken response hides the button and the timer.